Decoding MP3 data into an AudioClip can end up with extra silence or garbage at the end of the clip. The readers opened during decoding are also never released, so each conversion keeps NAudio resources alive longer than it needs to. The decoded audio should contain only the samples that were actually read, and the decoding readers should be cleaned up as soon as the conversion is done.

Right now FromMp3Data builds an Mp3FileReader over a MemoryStream and wraps it in a PCM stream from WaveFormatConversionStream.CreatePcmStream. It never disposes either one. AudioMemStream then sizes a byte array from waveStream.Length and calls Read once. It ignores the return value and writes the whole buffer to the WaveFileWriter. For a converted MP3 stream, Length is only an estimate, so Read can return fewer bytes than the buffer holds. The tail of zeros then goes into the WAV as extra samples. The fix is to capture the count that Read returns and pass that count to Write instead of bytes.Length.

For cleanup, I'll declare mp3Audio and waveStream with using declarations. They get disposed when FromMp3Data returns, and both are needed only while AudioMemStream runs, which happens before then. The single-read approach and the Convert.ToInt32 overflow limit stay as they are. I'll update the comment to explain why only the bytes read get written. A test should decode a known MP3 and check that the clip's sample count matches the decoded PCM length, with no trailing zero padding.